Typing a long string of digits into the position index field when adding a condition crashes the panel instead of showing the "位置下标必须为纯数字" prompt. Any index that cannot be used as a number should be refused with that prompt, not end in an exception.

Right now the index is validated only with IsNumber, which accepts any digit string. In the branch where no name is given but an index is, the code calls int.Parse(index) to check that it is at least 1. The existing comment already admits that this throws on digit strings too long for an int. I want the one validation check to reject such strings up front, so I'm adding int.TryParse(index, out _) next to IsNumber. That way the user sees the same "must be digits" prompt, and the later int.Parse only ever gets values it can parse. I'll also update that comment.

I'm keeping IsNumber rather than relying on TryParse alone, because TryParse would also accept a leading sign or surrounding whitespace. The "< 1" check after it still catches "0". The sibling tools panel has the same check and needs the identical fix. A test should cover "99999999999" getting the prompt, "0" getting the "大于0" prompt, and "3" being accepted.